After the auto-aim loses its current target, for example when it moves out of range or out of angle, the search for a new target can be wrongly restricted, so valid nearby cars get skipped. A lost target should leave the full maximum range open for choosing a replacement.

Right now the search starts with maxDist as the squared maxDistance. The current target is then checked through IsTargetValid, which takes maxDist both as input and as an out parameter. Because it is an out parameter, C# forces IsTargetValid to assign it even when it returns false. So once the target fails validation and currentTarget is cleared, the rival search runs with whatever value that call wrote, not the full range. That value is probably the failed target's distance or some leftover. Cars that are really in range get rejected, and the turret may pick nothing.

I plan to restore maxDist to the squared maxDistance right where currentTarget is set to null. I'll also extend the comment to say that a lost target gives the full range back. I prefer this to changing how IsTargetValid fills its out parameter on failure, because other callers may depend on that. The valid case keeps the shrunken distance, which is the intended rule that a rival must be strictly closer. A test should lose a target that moved out of range while another car sits within maxDistance, and check that the other car gets picked.